In the date manager, the shoe and accessory loaders both keep their parsed matches in a variable called `load_status`, as if they were loading status data. That makes the two routines confusing to read and easy to mix up with the real status loader. Each loader's matches should be named after the data it loads, with no change in behaviour.

`Date_load_shoes` reads the "Shoes_equip" preference and `Date_load_accs` reads "Acc_items". Each runs the shared `regex` over that string, stores the resulting `MatchCollection` in a local called `load_status`, and walks it with a counter `i` to fill slots. The local name is probably left over from copying a status-loading routine. It says nothing about shoes or accessories, which is misleading when reading or debugging these methods side by side. I'll rename the local to `load_shoes` in one method and `load_accs` in the other, matching the method names.

The variables are method-scoped, so renaming them touches only the declaration and the `foreach` in each method, and it cannot collide with or shadow anything outside. Nothing else needs to change. The preference keys, the regex and the slot handling stay exactly as they are. A check that loading saved shoe and accessory strings still fills the same slots is enough to confirm nothing shifted.